A player's collected character that sits in the inventory (its placemat entry has location "INVENTORY") never appears in the Lannodex pane. So it cannot be placed back into a village, and that character is effectively lost to the player. The Lannodex pane should list unlocked characters that are stored in the inventory so they can be placed again. An end-to-end test should confirm this together with buying a decoration and switching location.

The query that builds the Lannodex list takes the unlocked ids from MivilinDb.GetUnlockedNpcIds. It then drops any entry whose mivilinId matches an npcId in playerData.placematPositions.npcs. It does not look at the entry's location, so an entry parked in "INVENTORY" counts as already placed and never shows up. The fix is to exclude only entries that are placed somewhere other than "INVENTORY". I keep the existing Any-based filter rather than building a separate inventory lookup, because the sentinel string is already how the placemat data marks stored characters. One edge case: if a character had both an inventory entry and a placed entry, it would still be hidden. That seems right. The placement path probably needs to update the existing inventory entry rather than add a duplicate. I still need to check that.

For the test, I return as a player with 500 coins. Papa is placed in villageLocation and Brainy is in INVENTORY. Tapping Brainy in the Lannodex tab must move it to villageLocation. After that the test buys Mushroom and expects coins to drop by 100 and a Mushroom in villageLocation. Finally it taps forestLocation and checks CurrentCollectionLocationId.